Two problems in the Facebook login. A profile request that fails with an error lacking a "code" entry is still parsed as a profile instead of being treated as a failure. And refreshing a session that is already logged in reports failure. Both should behave correctly so login flows don't misread Facebook state.

In the profile callback, `_isDone` is set and then the error branch only returns when `response.Error` is non-null and `ParseErrorCode` returns true. Presumably it returns true only when a "code" entry exists. An error body without one falls through and gets parsed as a profile, which makes no sense. I'll make any non-null error end the call: log it and return. I still call `ParseErrorCode` so a code, if present, lands in StatusCode, but its result no longer decides the branch. `_isDone` stays set before the check, so callers still see the call as done.

`RefreshSession` returns Done but Success = false when `FB.IsLoggedIn` is already true. An existing login is a successful refresh, so Success should be true. Callers that treated false as "already logged in" probably need a look. Tests should pin two things: an error response with no code leaves no profile parsed, and a refresh while logged in reports success.